Two FontName values that describe the same font can compare unequal today, because equality and hashing look at a lazily cached rendering font family that may or may not be filled in yet. Equality should depend only on the font's identity, so dictionary lookups and comparisons behave consistently.

Right now Equals compares UserFontName plus the Source and BaseUri of the private _renderingFontFamily field, and GetHashCode combines that field with UserFontName. The field is probably filled in lazily by GetRenderingFontFamily. So one instance that has already rendered holds a FontFamily while an equal instance that has not holds null, and they compare unequal. The hash also uses the FontFamily object itself, which likely hashes by reference, so two equal names can hash differently. When HasUserFont is true, the user font name already identifies the font, so I compare and hash only UserFontName. Otherwise I go through GetRenderingFontFamily() on both sides so the family is always resolved, and I compare Source and BaseUri. The hash uses Source rather than the object.

BaseUri stays out of the hash. That is fine because equal objects still hash alike. I still need to check that GetRenderingFontFamily never returns null when HasUserFont is false, since I now dereference it directly. A test should build two equal FontNames, resolve the family on only one of them, and assert that Equals holds and the hash codes match, for both the user-font and the non-user-font case.